The shift record report still imports namespaces it does not use, and every DrawLine call must spell out the line style even when the plain default is wanted. It should build cleanly without those imports, and callers should get the default style without asking.

The report's DrawLine takes a required isLine flag. The takeout report has a matching helper whose comment says false draws a dashed line of 5 on, 2 off, and true draws a solid one. Both helpers are updated to default isLine to false, so a plain call gives the dashed style and the two reports keep the same signature. The shift report body probably follows the same rule, but I still need to confirm that before relying on it. An optional parameter is better than an overload here: existing calls that pass true or false still compile and behave as before, and no second method is needed.

The using lines for PELLABEX.Dao and PELLABEX.Helper appear to be unused. I drop them, and the compiler will tell me if anything still needs them. A check should confirm that calling DrawLine with four arguments paints the same dashed line as passing false.